Under Mono, the hosted WCF HTTP service sometimes stops entirely. A kept-alive connection is closed by the listener's pool timer after a new request has already come in on it. Replies should stop leaving connections open, so a late idle close cannot take the server down.

Right now BeforeSendReply in this dispatch message inspector only deals with the correlation RequestState. It does nothing to the HTTP transport, so replies go out on kept-alive connections. Mono's listener closes idle kept-alive connections on a pool timer. That timer can fire late, after a new request has already arrived on the connection. The reply channel then fails while reading that request's client address, and the whole server stops. Fixing Mono's listener is out of reach. I can stop the case from happening by never leaving a connection idle: every reply carries Connection: close.

I'll set this at the top of BeforeSendReply, before the RequestState check, so it still applies when the correlation state is missing. I'll skip it when reply is null, which covers one-way operations. Writing a new HttpResponseMessageProperty under HttpResponseMessageProperty.Name replaces any property already on the reply, including its status code and other headers. I should probably check whether anything upstream sets one, and if so reuse it rather than replace it. This needs System.Net for HttpResponseHeader. The cost is a new connection per request, which I accept. A test should check that each reply carries Connection: close and that the inspector leaves a null reply alone.